The house ad test does not start the game the way a player does. It opens MainMenu straight away and builds a camera and a NetworkAdsManager by hand. So the test passes even if the real first scene never creates the ads manager or never gets the player to the main menu. The same holds after the restart that checks the clicked ad stays hidden. The test should start from the game's actual first scene, as a returning player would. Then it would prove that the ad fetch, its display, and the seen-ads memory work in the shipped startup path.

Right now HouseAdTests passes "MainMenu" to the GameTest base constructor. It has a private StartGame that adds a Main Camera tagged MainCamera and a NetworkAdsManager GameObject. After the ad is clicked, it calls StandIn.Host.Reset("MainMenu") and StartGame again. It also borrows AdsStoreConsentTests.Click to press FullScreenAdImage. That means the test exercises a scene I put together myself, not the one Unity loads first. If NetworkAdsManager stopped being created in the first scene, or if startup stalled on the nickname, tutorial or consent screens, this test would not notice.

StartupTests is gaining an internal StartAtMainMenu. It sets up a returning player: playerName ANNA, showBasicTutorial off, RODOAccepted on, preferences saved. It resets the host, clears MainMenuController.isOpenBox and isGuide, loads LoadingScene, and runs until MainMenu is active. I'll call that helper in both places instead of keeping a hand-built copy here. That way the ad test goes through the same path the startup tests cover. The constructor no longer names a scene, and the reset after clicking becomes a bare StandIn.Host.Reset(), because StartAtMainMenu does the scene loading now. For the click I'll use a Click helper on the base test class instead of reaching into another test class. That probably means checking that GameTest exposes one.

The assertions stay the same. The ad must appear and reach the AdApear animator state with a sprite. Clicking it must open exactly the Open.php URL and destroy the ad. seenads.dat must contain "HouseAd_72_1". After a restart the ad must not show for two seconds. One edge case is the reset inside StartAtMainMenu. It must not wipe seenads.dat, or the second half would prove nothing. I'll have to check what StandIn.Host.Reset clears.